Searching commodity subtypes by name fails when the search text contains an apostrophe: the lookup errors out instead of returning matching departments. Names with apostrophes are legitimate, so searching for them should work like any other search.

GetSubType builds a filter string for DataTable.Select by concatenating DEPARTMENT_PID and, when obscureName is non-empty, a DEPARTMENT_NAME LIKE clause. The name is placed between single quotes exactly as given. A value such as O'Brien ends the string literal early, so Select probably throws on the malformed expression. DataTable filter syntax escapes a quote inside a literal by doubling it, so I replace each ' in obscureName with '' before building the clause. The empty-string branch stays as it is.

I only escape the quote and leave the LIKE wildcard characters (* and %) and brackets alone. Callers probably pass wildcards on purpose to get the fuzzy match, and escaping those would change the results. Pid is concatenated the same way. It probably comes from IDs, but it still needs a look. A test should search for a name containing an apostrophe and check that it returns the matching row without an exception. A second test should confirm that a wildcard pattern still matches as before.